The server startup coroutine creates its matchmaker request and its bet lookup request and then never releases them. Each server start therefore leaves native web-request resources behind. These requests should be cleaned up once the coroutine finishes with them. The same applies wherever the project makes similar calls.

In CoroutineStartServer I build a WWW to fetch the game port from the matchmaker, and later a UnityWebRequest for get_bet_by_address.php. Both hold native buffers and handles. Neither is ever disposed, so a server that starts repeatedly leaks them. The simplest fix that fits the coroutine is a C# using declaration on each. Disposal then happens when the iterator completes, or when it is disposed early on an error path that returns. I don't want manual Dispose calls before every exit, because they are easy to miss on the early-error branch. I still need to check that nothing reads www or betReq after the coroutine yields its last value.

The same pattern shows up in the client kickstarter (startTest, the reconnect loop, the owner and joiner requests, and the profile image load), in WaitForGameEnd's polling, and in NetGameManager's finalize call. Those get the same treatment. In the reconnect loop, the using sits inside the loop body, so each attempt's request should be disposed at the end of its iteration. A test can only indirectly pin this down. The server should still start and read the bet on success, and an error path should still exit cleanly.